The polling loop that runs frames while the save server answers exists twice today: once inside Play's wait for SaveToWeb to go idle, and once as a private helper in StoreTests. Keeping two copies invites drift. Any test should be able to wait on its own condition with the same timeout and assertion, through one shared helper.

Right now Play.SavedToWeb reads SaveToWeb's private m_State by reflection. It loops up to 1000 times while that state is not "Idle", sleeping 10 ms and running one frame each time, then asserts the state equals "Idle". StoreTests has its own private Until(Func<bool>) with the same loop shape, calling Play.Do("frames 1"), then Assert.True(done()). The two differ only in the condition they check, so the general version belongs in Play. I'll make Until public there and rewrite SavedToWeb as a one-line call to it that passes the reflection-based idle check. The comment about output landing before the test reads it stays with SavedToWeb. The frames, the sleep, the 1000-iteration cap and the comment's "at most 10 seconds" all stay unchanged.

In StoreTests I'll delete the private Until, change every caller (each of them Until(Restored)) to Play.Until, and drop the System.Threading import, which only that helper used. One trade-off: a failing SavedToWeb now reports a plain false from Assert.True instead of Assert.Equal showing the actual state. That is acceptable. The existing store and save tests exercise both paths, so no new test is needed.